The voice command setup in the selection form hands out vocabulary ids from a local counter named `nLen`. The name suggests a length, but the value is really the next id to assign. Anyone reading or extending the command list has to work out from context that OK gets 100, Cancel 101, and so on. I want the counter's name to say what it holds, and the nearby comment to match, so that adding or reordering commands is less error-prone. The ids themselves, and their order, must not change.

Right now the method that configures the commands declares `long nLen = 100;` and passes `nLen++` as the first argument to every `VocabItem` constructor. It does this for the eight fixed commands (OK, Cancel, Use For All, Clear, And, Comma, Dash, Through) and for each selection command. The selection commands come from one of two branches: the International set (single tooth, primary, digit forms and the matching "Select Teeth … Through …" ranges) or the ADA set (numeric and alpha tooth and range). The comment above the fixed commands already spells out the outcome: OK is 100, Cancel 101, up to Through at 107, and the first selection command gets 108.

The trouble is only the name. `nLen` reads as a length or count, and nothing in the method measures a length. The variable is a running vocabulary id. Someone adding a command might reasonably assume `nLen` tracks how many items exist, or might be unsure whether it is safe to move it. The comment even has to say "takes the next id from nLen", which is a sign the name isn't carrying its meaning. I'll rename it to `nVocabId` and update that comment, so the code and the explanation use the same word.

I considered going further. I could replace the counter with explicit constants per command or an enum of ids, which would make each id visible at its use site. But the sequential post-increment is what fixes the ordering contract the comment describes. Hard-coded ids would duplicate that knowledge and could drift if someone inserts a command. Converting to constants would also change the shape of every call in both branches for no functional gain. A plain rename keeps behaviour byte-for-byte identical and keeps the change easy to review.

Because the counter is a local declared in this method, the rename is self-contained. Every use sits inside the same method, across the fixed commands and both the International and ADA branches. If I miss one occurrence, the compiler will reject the leftover `nLen`, so a partial rename can't silently compile. I do need to catch every `nLen++` in the International block, where several calls are split across lines with the id on the same line as `new VocabItem(`. The 100 starting value, the order of the `_CmdLst.Add` calls and the handler names like "Voice_Comma" and "Voice_Dash" stay exactly as they are.

The edge case worth keeping in mind is ordering. Ids depend purely on call sequence, so the rename must not reorder anything. In particular, And and Comma still share Voice_Comma and Dash and Through still share Voice_Dash, each with its own distinct id. Whichever branch runs, its first selection command still follows Through. The comment about alternates differing only in letter case is unrelated to the counter and stays untouched.

For verification, a useful test builds the command list under each branch and asserts the ids: OK is 100, Cancel is 101, Through is 107, and the first selection command is 108, with the rest increasing by one. That pins down the contract the comment states. It also guards against a future reshuffle breaking whatever downstream code probably relies on these numbers. Whether anything outside this method depends on specific id values still needs a look, but this change doesn't alter them either way.